The mapper component has no test that drives it end to end. It takes a model, a list of mappings and a flat list of parameters. Nothing checks that the parameters are consumed in order by each mapping in turn. Nothing checks that a shape interpolation really moves nodes by the requested fraction, or that a simple stitch places a connecting beam between element sets at the right positions. Nothing checks that the input model is left untouched. I want a regression test that pins these behaviours down, so that later changes to the mapping code cannot quietly break the component.

Mapper.mappedModel is the path the mapper component takes. It receives a Model, a list of Mapping objects and an array of doubles, and returns a new mapped model. I want one test that uses two kinds of mapping together. An InterShape built from a list of feb.Model shapes should consume one parameter. A SimpleStitch over element sets should take one more parameter per set, which places the stitch along each set. If the first value goes to the shape and the next two go to the stitch, the parameter bookkeeping is being exercised.

The geometry should make every expected number easy to compute by hand. I assemble two single-element beams from x=0 to x=4, one named "A" at z=0 and one named "C" at z=z0. The model uses z0=1 and the shape uses z0=3. The parameters are 0.5, 0.25 and 0.75. With 0.5 the node at (0,0,1) should move halfway towards (0,0,3) and land at (0,0,2); I probably find it as node index 2, the first node of the second beam. The stitch then runs from x=1 on A to x=3 on C across a gap of 2, so one element should have length √8. A third check asserts that node 2 of the original model's febmodel is still at (0,0,1), because the mapping must work on a copy. To avoid floating-point noise I round coordinates and lengths to nine decimals. I search the element lengths with Contains rather than relying on the stitch's element index, which I am not sure of.

The stitch needs named element sets, but the CoreModel.Assemble helper passes an empty set list to AssembleModel.solve. I add an optional sets parameter that defaults to the empty list when it is null. Existing callers keep their behaviour, and this test can pass ElemSet "A" and "C".

The test needs Quadaria.Utilities.Mappings for Mapping, InterShape, SimpleStitch and Mapper. Once that namespace is in scope alongside the blanket using feb, some short names probably become ambiguous. feb.Model in particular sits next to Quadaria's own Model, and the test now uses both. Rather than add alias directives one by one, I drop using feb and write the feb prefix wherever the file uses that library. That covers NKDTree, KDTreeMultiDim, VectReal, CollisionItem, CollisionAnalysis and SurfaceResultTag. The existing tests then resolve the same types as before, and it is explicit which layer each test touches.

For the edge cases, the shape model must have the same topology and node numbering as the model being mapped, so I build both from the same factory and change only z. Only the support at the origin is fixed. If the mapping pipeline needs a solvable model this is probably enough, but it deserves a look if the test fails for unrelated reasons. I also measure length only in x and z, which is correct here because everything lies in y=0.

The test should pin three things. The interpolation fraction comes from the first parameter. The stitch end positions come from the following parameters in set order. The reference model's febmodel keeps its original node coordinates after mapping.